The boolean parameters of SoundManager's DriftSound and BoosterOn are named "tru", and their XML docs just say "If set to true tru." From a call site such as DriftSound(false), it is unclear what the flag controls. The parameter names and docs should say plainly that true starts the drift loop or booster sound and false stops it. The UI popup handlers need the same cleanup.

Right now DriftSound and BoosterOn each take a bool called "tru". When _GameMng._SoundOn is true, a true value plays the matching AudioSource (driftAudio or boosterAudio) if it is not already playing. A false value stops it if it is playing. The behaviour is fine. The problem is that the name says nothing and the generated doc comment is useless. I'm renaming the parameter to "on" because it is a plain start/stop switch, and rewriting each param doc to say what true and false do. I'm keeping the boolean and the separate "else if (on == false)" branch as they are. Splitting each method into Start/Stop pairs would be cleaner, but it would change public signatures that other code probably calls.

C# callers pass the argument by position, so a rename should not break them. Any call that uses a named argument "tru:" would break, though, so that still needs a search. Unity events bound in the Inspector match methods by name and type, so they should be unaffected. In _UIObjects I'm applying the same fix with names that fit each method: "open" for the popup methods, "on" for OffInAPPBtn, and "waiting" for the purchasing methods. Nothing here changes at runtime, so no new test is needed beyond checking that the project compiles.